In the scripted turn in PlayerControls, the local vector that points toward the rotation target is named toWaypoint. It is not a path waypoint, so the name misleads anyone reading or changing the turn logic. Rename it so it says what it holds. Behaviour must not change.

In this branch the code flattens pathfindingPosition.y to rotationTarget.y. It builds a normalized vector from pathfindingPosition to rotationTarget and sets speed to zero. It assigns that vector to moveDirection, keeps desiredPosition at the current position, and ends the turn when GetTurnAmount of the vector drops below 0.005 in absolute value. The vector is named toWaypoint, but it is computed from rotationTarget. That suggests it comes from pathfinding waypoints, which this code does not support. I'm renaming it toTarget to match rotationTarget and the comment about matching the target's height.

This is a local rename only. The subtraction, normalization, the moveDirection assignment and the 0.005 threshold stay as they are. The name is local to this block, so all four uses must change together and nothing outside the block refers to it. Behaviour does not change. Existing scripted-turn checks, if any, should pass unchanged, and no new test is needed.